Several board and session tests each build their own near-full board by hand. They loop over the same 7×7 grid with the same colour formula that avoids runs. The copies are easy to get subtly wrong and make each test harder to read. Test setups should say only which nodes hold pieces and what differs from the standard pattern.

Today `PlayToAFullBoard` in SessionTests and a full-board test in BoardTests both loop x from -3 to 3 and y from -4 to 2. Each picks a colour from "BGPOY" indexed by `((x + 2 * y) % 5 + 10) % 5`, appends "C x y, " and trims the trailing separator before calling `Resume`. Only the skip condition differs between them, plus small colour tweaks. One tweak is a `Replace` afterwards, the other is a ternary inside the loop. I want one helper on `GameTest` that takes a predicate on (x, y) for which nodes keep a piece and returns the trimmed Resume-format string.

Colour overrides stay at the call site as string `Replace` calls. A helper with an override parameter would be more general, but that looks premature for two users. The BoardTests tweak of yellow at (1,0) and (2,0) becomes a replacement of "G 1 0," and "P 2 0,". I need to check those are the pattern's colours there, and the trailing comma keeps "G 1 0" from also matching "G 1 0x". The tests should keep asserting the same scores and scenes, which shows the generated boards are unchanged.